Several buttons and a text box on the form do nothing when used. Clicking the buttons for creating a 256-colour TV file, converting the image list into playable TV files, and the two palette dither previews has no effect. Typing a crop width does not update the derived height box. The handler code exists, but nothing runs it. Similar dead controls appear elsewhere in the form, such as the colour picker, palette generator and BASIC/C compile buttons. Each of these controls should run its intended action when clicked or edited again, so the image-conversion tools are usable.

Each of these routines is a Private Sub with the usual sender and EventArgs signature, but none of them has a Handles clause. Because this is a Partial Public Class Form1, a handler can also be hooked up by an AddHandler in the designer code. I still need to check whether any such wiring exists for Button42, Button43, Button44, Button45 and TextBox50. Given the reported symptom, it probably does not, so the methods are orphaned. The bodies look sound. Button42_Click calls Create256TV, and TextBox50_TextChanged writes Str(Int(0.662 * Val(...))) into TextBox51. They are simply never called.

The smallest fix is to add Handles Button42.Click, Handles TextBox50.TextChanged and so on to each signature. Another route would be AddHandler calls in a constructor or Load handler. Handles keeps each binding next to the method, which is the convention the rest of this form uses. It requires the controls to be declared WithEvents. Designer-generated fields normally are, but I need to confirm that. The same gap affects Button9, Button20, Button28, Button30, Button31 and the Tiny C menu item, so those are fixed the same way. While doing that, I have to watch for duplicate constants across the partial class files. Only one file may declare WM_SETREDRAW, or the build fails.

I also have to make sure no control ends up wired twice, through both Handles and an AddHandler. That would run Button43's batch conversion twice and write its output file twice. For TextBox50, setting TextBox51.Text raises only TextBox51's event, so there is no recursion. Checks worth pinning down: clicking each button triggers its routine exactly once, and entering 200 in TextBox50 leaves TextBox51 showing " 132". The dither previews still need a large enough image, or GetPixel throws. That is existing behaviour and not part of this fix.